Schedule items have two problems. Generating recurring entries up to an end date also creates one on the day after that date, when the end date should be the last day with an entry. A schedule item loaded by id also seems not to keep the data it just loaded.

The recurrence loop steps lStartDate forward and checks again before each insert, so a step that passes the limit is not inserted. That check uses lStartDate <= aEndDate.Date.AddDays(1). aEndDate.Date.AddDays(1) is midnight at the start of the following day, so "<=" lets an entry that lands exactly on that midnight through. For date-only stepping, that means one extra day after the end date. I am making the comparison strict. This still allows any time on the end date itself, including when aEndDate carries a time of day, and excludes the next day's midnight. I am not dropping the AddDays(1), because comparing against aEndDate.Date alone would lose entries later on the end date. The 10001-insert cap stays as it is.

In the constructor, the table is filled through FillById into a local lData, but mData is probably never set to it. So the object likely carries no loaded rows. I am assigning mData = lData right after the table is created, so the fill also populates mData. I should still check how the rest of the class uses mData when the row count is not 1. Tests should pin three things: the last generated entry falls on the end date, nothing is generated on the following day, and a loaded item exposes its row.